Stopping a UnityTimer does not really stop it. One more tick still fires after Stop. If the timer is stopped and started again within an interval, the old loop keeps running next to the new one and ticks come twice as often. Stop should end ticking at once.

Today Stop sets m_state to Stoped and calls m_behaviour.StopCoroutine("UpdatePerFrame"). Stopping by name only affects coroutines that were started by name, and this loop was not. So the call does nothing, and UpdatePerFrame keeps going. It reads m_state only before each wait, so the wait already under way still ends in a tick. A Start inside that window sets the state back to Started, and the old loop then carries on beside the new one.

The host behaviour runs only this timer's loop, so StopAllCoroutines on it ends exactly that loop, right where it waits. Keeping the loop's handle would also work, but it adds state for no gain. The null check on m_behaviour stays. The comment in UpdatePerFrame needs rewording, because no tick comes after Stop any more.

The test should pin two things:
- After Stop and a long run, the tick count does not change.
- After Stop and Start within one interval, ticks come once per interval, not doubled.